The list-feature code keeps several local variables that are assigned once and then used right away, such as a string returned as-is or a copy of `listUrl` under another name. This noise makes the code harder to read. The cleanup should leave behavior unchanged.

In the property getter, the code builds the URL-encoded string from `listUrl`, `listFeatureGuid` and `SEPARATORSTRING`, stores it in `data`, and then returns `data`. Later, after opening the site and web, it copies `listUrl` into `webUrl` and passes that to `web.GetList`. The name `webUrl` is also misleading, because the value is the list URL and not a web URL. I will return the formatted expression directly and call `web.GetList(listUrl)`. The same single-use-local pattern shows up in the `ParseUrlForList` and `ParseUrlForSecurableObject` overloads that take a `ListFeature`, so I am tidying those at the same time.

This has no semantic effect. The format string, argument order and encoding stay the same, and `GetList` still receives the same value inside the same try block. No new tests are needed. Existing checks on the encoded output and on resolving the list by URL should still pass unchanged.